Callers working with a transfer-order template instance have no simple way to ask for it to be loaded along with its template, or along with the template's FSM type. They need a direct call for this, so that the FSM type is usable without loading the template separately first.

The class already has a general `EnsureLoaded` taking three booleans, and the third one controls loading the template. The FSM type is not a separate thing to load on the instance. It hangs off the template, which per the intended doc comment comes from the shared list. So asking for the FSM type really means asking for the template. I add a small two-flag overload that passes false for the first two flags and ORs the template and FSM-type requests into the third. I don't add separate FSM-type loading logic, because it would duplicate what template loading already gives.

Overload resolution needs a look. With both new parameters defaulted, a bare `EnsureLoaded()` or a two-bool call could become ambiguous, or bind differently, if the three-arg version also has defaults. I also need to check the callers elsewhere that are meant to use this. A test should check three cases: the FSM-type flag alone loads the template, neither flag loads nothing extra, and the return value passes through unchanged.